The updater's channel URLs are fixed to remote partner hosts, so there is no way to run an update against a channel hosted on the local machine. The updater should be pointable at a local channel (file path or localhost server) for testing without rebuilding.

Right now the UpdateConfigUrls getter builds a fixed dictionary that maps production, test and dev to remote base URLs, starting with the partnerfiles live URL for production. Whatever channel the channel file selects, the updater only talks to those hosts. To exercise the whole update flow end to end against a folder or a local HTTP server, I need an override that needs no code change. An environment variable, PRIRINOR_UPDATE_URL, is the least intrusive option. When it is set and non-empty, every channel maps to that one base URL, so channel selection and its fallback to production still work and all resolve to the local channel.

The value is used as given, so it has to end with a slash, because callers probably append file names like updateConfig.xml straight onto it. A test should check that with the variable set, the dev channel's config URL becomes the local base plus updateConfig.xml. The variable is process-wide, so tests that set it need to share a collection and clear it in a finally block.